The matrix data class keeps its own full copy of the annotation-row members: column names and descriptions, the category, numeric, string and multi-numeric rows with their names, counts and accessors, the add helpers, and the clearing routine. Document and sequence data already share one base class for exactly this part, but matrix data stands apart. Any fix or change to annotation rows must be made twice and can drift. Matrix data should share that common code with document and sequence data while keeping its annotation columns and behaving exactly as it does now.

Today `MatrixData` derives from `DataWithAnnotationColumns` and declares everything about annotation rows itself. That covers `ColumnNames`, `ColumnDescriptions`, the category, numeric, string and multi-numeric row lists and their name lists, the description lists for category and numeric rows, the four row counts, `GetCategoryRowAt`, `GetCategoryRowEntryAt`, `GetCategoryRowValuesAt` (distinct terms ordered with `StringComparer.Ordinal`), `AddCategoryRow`, `AddNumericRow` and `ClearAnnotationRows`. `DataWithAnnotationRows` is described as the common part of document and sequence data and declares the same `ColumnNames` and `ColumnDescriptions` lists, probably with the rest of that set. It derives from `InternalData`, so matrix data, which also needs annotation columns, cannot use it as its base.

The cleanest route is to make `DataWithAnnotationRows` derive from `DataWithAnnotationColumns`. Then `MatrixData` derives from `DataWithAnnotationRows` and drops its duplicate members. Pulling the row members down into `DataWithAnnotationColumns` would be the wrong way round, because not every class with annotation columns has main columns and annotation rows. Document and sequence data now gain annotation columns through the new chain. I need to check that `DataWithAnnotationColumns` itself sits on `InternalData`, or at least provides whatever those classes used from it, and that adding column members causes no name clashes. I also need to update the base's summary so it names matrix data too.

`ColumnCount` has to become an override computed from `Values.ColumnCount`, so the base probably declares it abstract or virtual, and document and sequence data must already supply it. `RowCount` already overrides and stays as it is. Before I delete anything, I must compare each removed member against the base version. The ordinal sort and distinctness in `GetCategoryRowValuesAt` must match. `ClearAnnotationRows` must still replace the lists with new objects rather than clear them, because the class relies on lists read earlier staying unchanged. The base must also carry the string and multi-numeric name lists. Cloning, copy and clear code in `MatrixData` that touches these lists should keep compiling against the inherited properties. The class is `[Serializable]`, so the field layout moves to a base class, and stored binary data may need a look.

A test should fill a matrix with category, numeric, string and multi-numeric rows plus annotation columns, then check the counts and accessors and the sorted distinct values of a category row. It should check that after `ClearAnnotationRows` a previously fetched list still holds its old contents, and that clone and clear keep all of this. The same checks on document or sequence data confirm nothing changes for them.